The trajectory logging component throws a null reference error whenever any of its logging methods runs while no output writer is open. This happens, for example, when logging is disabled or the file was never set up. Calling these methods in that state should do nothing, so scenes can run without trajectory capture and without errors.

Each logging method in CollectTrajectories (logTrajectories, log_joints_state, log_grip_state, log_grip_velocity, log_joints_velocity, log_grip_pos) currently checks only that i_ is below traj_length before writing through sw. If the writer was never created, or it has been closed and set to null, the first Write call throws. Callers invoke these methods every step, so the exception probably repeats every frame and may interrupt whatever follows it in the caller.

I'm adding an sw != null check to each existing guard, next to the i_ < traj_length bound. When no writer exists, the call becomes a no-op and nothing else in the method runs. I'm putting the check inside each method instead of making every caller check first, because the callers are spread across other scripts and the component owns the writer. I'll check the other files to see where sw gets assigned, and whether it is set back to null when closed, so this state is reached consistently. A test should call each method with no writer and expect no exception, and with a writer expect output unchanged up to traj_length.